The release version and the update and store addresses are typed out separately in several places. The update client has them in its user agent, in its newer-version check, in the host it accepts for downloads and in the manifest request. The settings and branding screens also show the version as a literal. Bumping a release means hunting down every copy, and missing one could make the app offer to reinstall itself or report the wrong version. I want one place that holds the version and these addresses, with every use reading from it, and no change in behaviour for the current release.

Today `UpdateClient` hard-codes the release in four spots. `Request` sets the user agent to the literal "Cyvebex/1.0.1". `IsNewer` compares the manifest version against `new Version("1.0.1")`. `Check` and `Verify` each build their own update URI from a literal string: `Check` fetches `release.json` from it, and `Verify` takes only its `Host` to compare with the manifest's download URL. The UI code repeats the version as " 1.0.1" in the settings card and in the `VersionText` brand string. The store link is its own literal too. Nothing ties these copies together, so a version bump that misses one leaves them out of sync. If only `IsNewer` were missed, the app would treat its own new release as an update.

I'll add a single holder, `ReleaseInfo`, exposing `Version`, `DisplayVersion`, `UpdateOrigin` and `StoreUrl`, and point every use at it. I considered a smaller option: a private constant inside `UpdateClient`. That would fix the class but not the UI strings, which live in another class. Reading the version from the assembly at runtime is another option. But `IsNewer` needs a string that `new Version` parses into a specific three-part value, and that is easier to guarantee with a plain constant than with whatever the build stamps in. I keep `DisplayVersion` separate from `Version` so the screens can format it differently later. It probably matches for now.

The value of `Version` matters in two ways. `new Version(ReleaseInfo.Version)` throws on a malformed string, so it must stay a valid dotted version. The doc comment on `IsNewer` still says an equal version, 1.0.1, is not newer. That stays true only while the constant is 1.0.1, so the comment needs a look on the next bump. `UpdateOrigin` must have no trailing slash, because `Check` appends "/release.json" directly. A trailing slash would request a double-slash path. It must also be the bare scheme and host, since `Verify` compares only `expected.Host` while the port 443, `/releases/` and `.exe` checks stay as they are.

In `Verify` only the source of `expected` changes. The rest of the condition is untouched: the signature step, version parsing with `Build<0` rejection, the https and port checks, the user-info, query and fragment checks, the byte and sha256 checks, and the 2000-character notes limit. Likewise `ReadLimited`, the 65536 cap in `Check` and the timeouts in `Request` stay as they are.

Outside this file, the settings card and `VersionText` switch to `ReleaseInfo.DisplayVersion`, and the store button passes `ReleaseInfo.StoreUrl` to `Process.Start`. I should search for any remaining "1.0.1" literal or update/store host string elsewhere in the project, such as the assembly attributes or an installer script. Those probably still carry their own copy and may need to match the constant.

Tests should pin down the following. The user agent equals "Cyvebex/" plus `ReleaseInfo.Version`. `IsNewer` returns false for a manifest equal to `ReleaseInfo.Version` and true for one a build higher. `Verify` accepts a signed manifest whose URL is on the `UpdateOrigin` host under `/releases/` and rejects one on any other host. The URI `Check` requests is exactly `UpdateOrigin` followed by "/release.json". A guard test that `ReleaseInfo.Version` parses with `Version.TryParse` and has a non-negative `Build` would catch a bad bump early, since `Verify` applies that same rule to manifests.